A local capture writes a masked copy of the SOAP envelope, but the request body file next to it still holds the envelope exactly as sent, secrets included. The body file should carry the same masked envelope, while every other byte of the payload, attachments included, stays unchanged.

Right now the capture writes soap-envelope.xml through Logger.MaskSensitiveData, but it writes the body file straight from payload, or an empty array when payload is null. A masked value therefore still shows up in request-body.bin. The payload is bytes, and any attachment in it may not be valid UTF-8. If I decode it as UTF-8 and re-encode it, I could corrupt those bytes. Masking only the envelope stretch by slicing offsets would need me to find where the envelope starts. So I map the payload through ISO-8859-1 (code page 28591), which turns each byte into one character and back again. I convert both the plain and the masked envelope into that form, using their UTF-8 bytes, and do a string Replace. Every byte outside the envelope comes back the same.

One edge case: if the envelope in the payload does not match logEnvelope byte for byte, nothing gets replaced, and the body stays unmasked. A null payload still produces an empty file. The test should check that the body no longer contains the secret and still contains the request content, such as <meldung>1</meldung>.